The remove-party-player acknowledgement reads party_no before tmp1, the reverse of the other acknowledgements. Its fields come out misaligned, so party_no and tmp1 are swapped. Read the fields in the same order as the other replies so the client gets the right party number.

Right now fcPacket_RemovePartyPlayerAck reads its fields after the common Deserialize call in this order: party_no, tmp1, remove_player_no, reason. A comment says this order is the wire layout and must be kept, and it admits the order is the reverse of the other ACKs. If the server writes tmp1 first, as it probably does for this packet as for the others, then both UInt64 fields get each other's values. Because both are the same width, remove_player_no and reason still line up, so nothing fails loudly. Only party_no and tmp1 are quietly wrong.

The fix is to swap the two reads so tmp1 comes before party_no, and to delete the misleading comment. The raid variant, fcPacket_RemoveRaidPartyPlayerAck, has the same reversed order and comment, so it gets the same swap. I still need to check the server's serializer to confirm the order. A test should build a byte stream with tmp1, then party_no, then remove_player_no, then reason, each holding a different value, and check that every field reads back to its own value.